A development build of MixyCreeps gives no sign of what the game's event system is doing. When a build is started in debug mode, every event that fires, such as GOTO or ON_LOAD_COMPLETE, should be logged along with what triggered it. Normal builds should stay quiet.

Today the launch tests only cover what the start shows. The mix panel appears with the coin total and the owned essence cards, and back on child selection asks "Quit the game?" with an OkButton. Nothing lets a developer see events being raised. The test harness GameProcess always starts MixyCreeps.Start.dll with no extra arguments, so a debug mode cannot be reached from a test. I give GameProcess an Arguments field that is appended to the dotnet command line, defaulting to empty so existing tests behave as before. The game then has to read --debug at start and log each event as "event NAME triggered by ...". That logging code lives outside this test file and still needs writing.

The test should pin down both sides. A --debug run waited for 8 should contain lines for GOTO and ON_LOAD_COMPLETE. A plain run over the same wait should contain no "event GOTO" line at all, so logging never leaks into release output. I leave the exact trigger text open because it depends on the caller. I also extend the JOBS header so it includes job 17.